On the stock count sheet, a counter can type quantities into several rows and then scan a barcode for another product. The typed figures are lost: the scan repaints the sheet from what has been stored, and rows whose entries were never recorded come back as not counted. Counters have to type them again, and they may not notice the loss at all. Scanning should keep every quantity already typed on the sheet, store it, and show it as counted once the sheet is repainted.

In the stock counts page view model, Scan takes the code in the scan box and counts it. It first checks that the current sheet accepts readings, and it returns false if not. Counting a scan repaints the lines from the store. A row's Entry holds what the user typed, and it becomes a stored reading only when it is recorded. So any entry typed but not yet recorded is thrown away by the repaint. The cause is that Scan acts on the store without first committing pending edits.

My fix is to call FlushUnrecorded at the very start of Scan, before the sheet check, so pending entries are written first. I could stop the repaint from wiping entries, for instance by merging the old Entry values back into the new lines. But then the sheet would show figures the store does not hold, and stored and shown state would drift apart. Recording first keeps the store as the single source of truth. I still need to confirm that FlushUnrecorded does nothing harmless when the sheet does not accept readings, because it now runs before that guard. I also need to confirm it handles blank or unparseable entries the way the existing record path does.

The test should set up a full-scope count that includes zero stock, across three products. It should type counts into two rows and then scan the third product's barcode. Then it should assert that Scan returns true and that both typed rows now show as counted, "3 piece" and "5 piece", which proves they were stored and not just kept on screen.